The invoice and challan print screens in this form still build their report parameter lists with the old WeldanoItem item type. The shared reporting code now expects its parameter items under the name AmisysItem, so these screens no longer match it and the project cannot build cleanly. Every print path here needs to use the current type name: the agent-wise due list, the invoice copies, the GST invoice layout and both challan prints. The parameters each report receives, their names, values and defaults, must stay exactly as they are, so printed output does not change.

Every print path in this form works the same way. It creates a viewer form (Objfrm or Objfrm2), builds a List<WeldanoItem> of name/value pairs using the four-argument constructor (name, 0, value, 0) and assigns that list to ParameterList. Then it may set DirectPrint to "T" and then shows the viewer. The names passed are HeaderVisible, strIds1, strIds2, DMFactor, FooterName and Header. The GST invoice layout also passes strGSTNo, State ("Gujarat"), StateCode ("24") and ChargesGroup. The DMFactor value comes from the company INI: MaxCounter1 under DBSalesRGInvoiceList for invoices, and MaxCounter1 or MaxCounter under ChallanList for challans, each defaulting to "20".

The problem is only the type name. The reporting side now uses AmisysItem, and in one sibling form it is written as Weldano.AmisysItem, so it probably sits in the same namespace the old type did. This file refers to WeldanoItem without qualification, so the existing using directive should still resolve the new name. I should confirm that the namespace import is unchanged instead of assuming it.

I could add a single using alias that maps WeldanoItem to the new type. That would keep this file's text untouched, but it would leave an old name that no longer exists anywhere else, and the next reader would have to trace it. The sibling invoice forms are being moved to the new name directly, so I will do the same here. Each List<WeldanoItem> declaration and each new WeldanoItem(...) becomes AmisysItem, with the constructor arguments left exactly as they are. I will not touch the control flow: the Rptname comparison against Objfrm2.ReportName, the split between the first copy id and the remaining copies, the DirectPrint checks, or the repeated INI reads.

There are a few places that are easy to miss. In the invoice copy routine, lst is declared once without an initializer and then reassigned in each branch, so the declaration and every reassignment need the new generic argument. In the GST routine, lst is initialised before the branch and then replaced in the other branches. If one of those is missed, the list type will not match. The ParameterList property on the viewer form has to accept List<AmisysItem>. I expect it already does, since the sibling forms assign such lists to it, but I still need to look at its declaration. A literal search for WeldanoItem is a better guide than these hunks alone, and it should come up empty in this file afterwards.

The same rename is needed in the other invoice forms in the GInvoice and GInvoiceR namespaces and in the form under the WELLADOR namespace. Other files also change alongside this one, and a project-wide search for the old name will show whether any caller was missed. Comments do not mention the type, so none need editing.

For verification, the first check is that the project builds with no remaining references to the old name. After that, each report path should be opened once: the agent-wise due list, a single-report invoice, a split two-report invoice, the GST invoice in both its matching-name and differing-name cases, and both challan prints. Each should receive the same parameter names and values as before, including the DMFactor default of "20" when the INI key is absent, the header taken from cmbPrintList.Text for challans, and the fixed Gujarat/24 state values on the GST layout. A report that shows a blank or missing parameter would point to a list that was built but not bound.